The test scene's island terrain has nothing the ship can collide with, so a ship sailing onto the island meets no resistance and takes no hull damage. The shoals around the island should be solid, so that running aground damages the hull and tests can exercise that.

Right now the scene builder creates a "Terrain" object under the "Rotatable" child of "TerrainOnMap". It adds a Terrain component with a TerrainData of size 300 by 60 by 300, and nothing else is attached. The ship's physics probably has nothing to hit there, so grounding never happens. I keep the object in a local variable so I can attach a second component to it. A TerrainCollider is the obvious alternative, but its contact would depend on the heightmap, and in this test TerrainData it is probably flat. A plain BoxCollider of 200 by 20 by 200 gives a predictable block centred on the terrain object's origin, which is a corner of the 300 by 300 terrain footprint, so only a quarter of the block lies inside it.

Because the collider is centred on the object, half of its 20-unit height lies below the terrain origin. I still need to check that it actually reaches the ship's hull at the water line. I also need to confirm that the hull-damage code reacts to a non-trigger collider on this object's layer. A test should sail the ship onto the shoals and check that the hull loses integrity.